Callers of the shared REST request helper pass the request payload under different argument names from one operation to another, such as novoItem in the grade operations and dadosRequisicao in the SEO ones. The payload should go by one consistent name in every operation, so the helper reads uniformly.

Right now the grade operations call RealizarRequisicaoRest with a named argument novoItem, both when registering a grade (ServicosApi.CadastroGrade) and when registering a grade variation (ServicosApi.CadastroVariacaoGrade). The SEO operations pass dadosRequisicao for both an update payload and a plain code. So the same helper parameter is spelled differently depending on the call site. That probably reflects either several overloads or a parameter that was renamed in one place and not another. I'm settling on a single parameter name, dados. It is neutral enough to cover a new item, an altered item or a lookup code, which novoItem is not.

Because these are named arguments, each call site must be updated to match the helper's signature, or compilation fails. I'll check the helper's definition and every other operation class for remaining novoItem or dadosRequisicao usages. The mapping through Mapeador and the services targeted stay the same. A test should confirm that grade and variation registration still send the mapped payload to the same endpoints.